The item, reactor, lottery and equipment tests do not behave like a player. They build the panels themselves from Resources, under a scratch UI root that they delete afterwards. They flip toggles by setting their values directly, and for the failure cases they call manager methods such as ReqEquipLevelUp and StartLottery. A broken system button, a prefab the game fails to load, or a missing error dialog would all go unnoticed. The tests should reach every screen and every outcome the way a player does, through the game's own buttons, and check the message the player actually sees.

Today `Play` wraps each job in a try/finally that destroys a "UI Root Items" object. `CreatePanel<T>` instantiates the prefab named after the type under that root and runs one `PlayerLoop.Update` so that it starts closed. The tests create their panels up front and then assert `TestGame.Opened` on those instances. So when the game opens a bag, reactor or reward screen, it shows a copy the test made, not one it loaded itself. The smith test is worse: it opens the upgrade panel through `UIManager.OpenPanel(PanelType.EquipEnhancePanel, ...)` with the character id passed in by hand. The real route a player takes is never exercised.

I want the panels to come from the game. I'll drop `CreatePanel` and the scratch root. Each screen is reached through `OpenSystem` (or a click that opens it), then found with `FindObjectOfType` and waited on with `TestGame.Until` until it exists and reports opened. A small `Opened<T>` helper holds that wait. Because the game now owns these objects, nothing of the test's own is left lying around, so the try/finally in `Play` can go. `TestGame.Logout` at the end stays as it is.

I considered keeping `CreatePanel` and only swapping the assertions, but then a panel the game cannot load would still pass. Waiting with `Until` rather than a single check also matters. The panel may load over several frames, and `FindObjectOfType` only returns active objects, so it only yields once the game has made the panel active, and `TestGame.Opened` is checked on top of that. Reward panels get the same treatment. `RewardPanel` after composing and `LotteryRewardPanel` after the ten-draw are now looked up when they appear, instead of being pre-built before the action.

The toggles should be clicked, not assigned. For the bag, clicking `breachToggle` should replace both writes, since the toggles are probably in one group and the soul-chip toggle turns off by itself. If it doesn't, the ore/iron assertion will catch it. The reactor's `decomposeToggle` is clicked the same way. For equipment, both tests open `SystemType.Equip` for the fighting character and press `btnUpgrade`, in place of calling `ReqEquipLevelUp`. For the breach, pressing upgrade without the item should bring up an `AlertMessage` whose `labMessage` is `LanUtil.GetLanStr(2413)`, and I dismiss it with `btnYesHint`. After giving the iron, I press upgrade again and wait for `Stage == 1`. That replaces the temporary `OnEquipInfoChangedEvent` subscription and its finally block.

The pure manager-level failure checks get dropped: the `MoneyNotEnough` and `NotGold` asserts. The smith test already clicks upgrade with zero gold and checks the level stays at 2, and the free-draw `CanStartLottery` check stays. The lottery's `NotSoul` case becomes a click on `lotteryPanel.btnSoulTen` with too little soul. It should show a recharge alert whose `labChoice` is `LanUtil.GetLanStr(2103)`, and soul should stay unchanged. That is what the player actually sees, and it pins down that nothing is drawn.

This fits the other test files, which are moving the same way. They gain their own `OpenSystem<T>` that clicks the `SystemButton` in `SystemGridPanel`, and they replace direct `OpenPanel` and manager calls with button clicks. What the tests must pin down: each panel appears through its system button or its triggering click; the toggles switch what the bag and reactor show; the lottery and equipment failure paths show the right localized text without changing soul, level or items; and the breach completes, using up the iron.